Several local variable names in Fight no longer match what they hold. Examples are `indexz` and `attGrid` for the position index and the cell a unit is bound to, and `isCard` for a string that is really an anchor object's name. Readers lose time and misread the grid-binding and anchor-parsing code. The names should say what the values are. Behaviour, including how units bind to cells and how anchor names are parsed, must stay exactly the same.

When a unit is created, Fight turns `unit.FightPos` into an index array with `PosToIndex` and looks up a `Cell` with `GetCell(..., isAggression)`. If a cell comes back, it links the unit's `Anchor` and the cell's `Unit`. The locals for this are `indexz` and `attGrid`. The "att" prefix suggests an attacker-side grid, but the lookup serves both sides depending on `isAggression`, so the name misleads. In the slot setup loop, `isCard` holds `child.gameObject.name`. The loop checks that name for "LeftAnchor" or "RightAnchor" and reads two digit characters from it to fill `m_AggressionCells` or `m_DefendCells`. Nothing about it is a card or a boolean.

I'll rename these locals to `idx`, `cell` and `anchorName`. A shared helper for the anchor parsing would be tempting, but that would change structure. This is meant to be a pure readability pass, so the character positions 10/11 and 11/12, the `IndexOf` checks and the cell population stay exactly as they are. The names are all method-local, so no callers elsewhere are affected. I only need to make sure `cell` doesn't clash with any other local or parameter in that method and still compiles. Related call sites in other classes get the same naming cleanup, such as the `ref` bool passed to `FindPosByAnchor`.

No new test is really needed. An existing fight setup should still place units on the same anchors on both sides. Left and right slots should still populate the same `[x, y]` entries as before.